The ribbon code that checks templates and saves them for update is hard to read and to maintain. Many locals have meaningless names (recup, recup2, a, a3, missing2, boo, efsdf), some flags say the opposite of what they hold (notAdded is true when the variable is already in the list), and some locals are never used. The save-for-update path writes its temporary copies to a fixed "C:/brabevia" folder rather than the configured local folder. The code should read clearly and use the configured folder, with no other change in behaviour.

The template check reads each DATA element into an anonymous type with fields recup to recup4. It parses recup as the attachment flag. If the flag is above 0, it stores the flag and the parsed recup2 on Globals.ThisAddIn. It always stores recup3 as the template name and the parsed recup4 as the template type. To follow this, a reader has to map each recup back to its XML element. I will name each field after its element: mettrePJArticle, idTypePJ, libelle, idTypeModele. The parsed flag becomes mettrePJArticle instead of valueSignet. The surrounding try blocks and the order of assignments stay exactly as they are, so a bad flag still leaves the attachment settings untouched while the name is still taken.

Other names are misleading rather than just vague. In four places a Boolean called idAlerteur records whether the selected family label is "Alerteur". It is a flag, not an id, so alerteurSelectionne says what it holds. I leave the loop itself alone. It tests SelectedItem on every pass instead of the item at index i, but changing that would change behaviour, and this work is only meant to make the code clearer. In the variable search, notAdded is set to true when a match is already in tabVariableRech, which reads backwards. dejaAjoute matches the logic and the existing !… test around Add. The bookmark test boo checks for names that start with the code plus "___", so signetSuite fits the comment above it. I also rename efsdf to err and fold the one-use local a into a direct assignment to idModele.

Some locals are simply dead. The String variable in both bookmark-scanning loops is assigned and never read, because everything uses variableC.libelleVariable directly. In the save path, fileName exists only to be passed once to File.Delete. I will remove them.

The substantive part is the path. Both save branches build "C:/brabevia/modeleTemp.doc" for SaveAs, delete that file beforehand, and then copy it to modeleTemp2.doc. Config.dossierLocal already exists in the project and is probably the configured equivalent of that folder. I will use it for the SaveAs target, the delete, and both ends of the copy, and rename a3 and missing2 to fichier and missing. I considered keeping a single local for the full path, but the delete and copy read clearly enough with the concatenation inline, and fichier has to be an object for SaveAs by ref anyway.

Some of this still needs a look. Each branch creates mainDir before saving. I need to check that mainDir points to the same folder as Config.dossierLocal, or SaveAs could target a folder that was never created. fenConfirmationUpdateModele probably reads modeleTemp.doc or modeleTemp2.doc. If it still hard-codes C:/brabevia, the two would drift apart whenever the configured folder differs, so that class needs checking. Another point is whether Config.dossierLocal ends with a slash. If it does, the "/" joined in front would double it. Windows usually tolerates that, but it is worth confirming.

Since the only intended behaviour change is the folder, a test should pin down these points. After the save-for-update action, modeleTemp.doc and modeleTemp2.doc should exist under Config.dossierLocal, and an older modeleTemp.doc there should be replaced rather than block the save. For the template check, XML with mettrePJArticle above 0, equal to 0, and non-numeric should give the same values on Globals.ThisAddIn as before, for the flag, the attachment type, the name and the template type. The "Alerteur" entry should still be added only once when the alert callbacks run together, and duplicate variables should still be kept out of tabVariableRech.